Several managers in AppMain are registered with hand-typed string names. Any other code that looks them up has to repeat the same literals, so one typo silently breaks the lookup. The names for the project's own managers should come from a single shared definition that registration and lookups both use.

Right now AppMain registers every manager with a string literal: "PomeloManager", "UpdateManager", "AudioVisualizationManager", "CameraManager", plus the framework's GameManager, LuaManager and ResourceManager. Code elsewhere that fetches one of these managers probably repeats the same string. Nothing checks at compile time that the two spellings match, so a mismatch only shows up at runtime as a missing manager. I'll add a ManagerNameEx holder with Pomelo, Update, AudioVisualization and Camera names. I'm limiting it to the project-specific managers and leaving GameManager, LuaManager and ResourceManager as literals. Those look like they belong to the base framework, which probably has its own naming, so I don't want to duplicate or shadow it.

The constant values have to stay exactly equal to today's strings. Lua scripts or other lookups probably still pass the literal text, and changing a value would break them without warning. Other C# call sites that fetch these managers by literal still need a look so they can switch to the shared names. A test should check that each of the four managers resolves both through the new name and through its old literal string.